The RichTextBlockOverflow projection class uses a wrapped object reference, a lazily built default interface and a per-type interface cache, but never declares them. The class cannot build. It should build and wrap its native object the way the other projected XAML controls do.

ThisPtr already reads _inner, falling back to the native object's pointer when it is null. The constructor comment says the chained constructor sets _inner before registration and Init run. So the code expects an object-reference field, a Lazy of IRichTextBlockOverflow for the default interface, and a Dictionary keyed by Type for the other interfaces. None of them exist in the class. I will declare _inner as a mutable field starting at null, because a chained constructor assigns it. _defaultLazy and _lazyInterfaces can be readonly, provided the constructors are the only places that assign them; I still need to confirm that.

I also need the private InterfaceTag<I> struct, which the AsInternal-style lookups probably take as a tag argument. I will implement IWinRTObject.HasUnwrappableNativeObject as true, so marshaling can unwrap the native object. This matches the sibling classes RichTextBlock and TimePickerFlyoutPresenter.

Some siblings also gain an operator != alongside their ==, so I should check whether this class defines both.

A test should build an instance from an object reference and check three things. Two wrappers of the same native object compare equal. The default interface cast works. HasUnwrappableNativeObject reports true.